The MBE calibration patch test code has fallen out of step with the shared form and event APIs it uses. The Beam Number integer field and the scatter plot's data-changed subscription need to match the current signatures so the project builds and the plot still refreshes when calibration data changes.

Today the axis options pass a double literal, 1d, as the step for the "Beam Number" integer field. Other integer fields now pass a plain int step, for example "Number of points" and the smoothing window's "Number of passes". So `AutoControl.Handler.Int` probably takes an integer step now. I should pass 1 rather than add a cast or a double overload, so every caller follows one convention. The beam number is an int, so this loses nothing, and the field should still step by one.

In the `PatchTestScatterPlot` constructor I subscribe with `onDataChanged +=`. `MBECalibration.onDataChanged` is probably no longer a plain C# event but an object with an `add` method, so I subscribe through `add` instead. I still need to check any matching `-=` or teardown code for this plot and change it to the same form. I also need to check whether the new type holds handlers weakly. That matters because the plot already keeps the calibration behind a `WeakReference`. A test should confirm that the project builds and that changing calibration data still redraws the scatter plot.